The cached-transform member on BaseUI has been renamed, so the window manager no longer compiles: it still reaches panels through the old field name. Instantiated UI panels need to be parented and placed under the window root the same way as before.

When a panel isn't cached yet, WindowMgr loads it with ComUtil.LoadInstanceComponent<BaseUI>("UI/" + name, true). It parents the panel's cached transform under themTransform, sets local position to zero x/y with WindowDef.GetZPosition(name) as z, resets rotation to identity and scale to one, then deactivates the GameObject. All of this except the deactivation goes through target.myTransform. BaseUI now exposes that cached Transform as mTransform, so these four accesses break the build. The fix is to point them at mTransform and leave the assigned values and the SetActive(false) call as they are.

I could route around the cache with target.transform. But staying on the cached member matches what BaseUI offers and keeps behaviour the same. Other files that touch myTransform on BaseUI subclasses probably need the same rename, so I should search the project for any remaining uses. A quick check is to open a panel that isn't cached: it should appear under the window root at the expected z depth with unit scale, and stay hidden until it is activated.